The login achievement sync does not report a correct progress value for the legendary guardian achievement when the player has top-ranked sub-stages. Each top-ranked sub-stage should count, so two of eighteen gives 100·2/18 percent, like the other achievements.

The login test already gives the user coins, signs in to the game center and checks the reported values. It checks the tutorial, first-stage and coin-total achievements, but nothing pins achievement_get_legendary_guardian. The cause is probably in how that progress is worked out. It may count only one stage, truncate the fraction with integer division, or skip sub-stages beyond the first stage. That code still needs a look before I settle on a fix. Whatever the fix is, the reported value should be a real fractional percentage over the full set of eighteen.

For the test, I set rank 3 on two sub-stages that sit in different stages, 2-3 and 10-1, before Login. This catches a count limited to one stage or to early stages. Then I assert the reported value equals 100.0·2/18 to three decimals. The tolerance allows for float rounding but still fails if the percentage is truncated to a whole number. The existing asserts on the other achievements stay as they are.